The product picker should keep showing its "Mostrar inativos" option, which lets the user include inactive products in the search. The shared selection dialog's constructor has probably changed, so this call no longer matches it. The picker needs to build and behave as before.

The product selector in Seletores builds a selection dialog. Its buscar callback calls ProdutoRepositorio.Buscar with page 1 and Limite, passing "Todos" when inactive products are included and "Ativos" otherwise. It applies the optional filtro and projects each product into code (or Id), name, UnidadeSaida and PrecoVenda formatted with PtBr. The label for the inactive toggle goes in as the named argument rotuloToggleInativos. The dialog's parameter that takes this label probably has a different name now, likely filtroTexto, so a named argument with the old name no longer binds. The smallest fix is to pass the same "Mostrar inativos" text under the current parameter name and leave buscar and the ShowDialog/Obter return path untouched. The name filtroTexto is an unclear fit for a toggle label, but I match the dialog's signature rather than renaming the dialog here.

Other selectors in this file may still pass rotuloToggleInativos, so I still need to check them and update them the same way. A test should open the product picker and check three things: the option reads "Mostrar inativos", checking it makes inactive products appear, and confirming the dialog returns the chosen product through ProdutoRepositorio.Obter.